The grid code refers to the lightning brick through the power range's lower bound rather than through its own brick type. It also closes that range with the time-stop type. Any reordering or addition of power bricks would silently break lightning spawning, matching and scoring. On top of that, gameplay tuning values are raw literals scattered through the grid logic: the baseline Y of 650, the one-minute lightning timer, the win and lose waits, combo and bonus scores, and the empty-grid bonus. Lightning handling should name the lightning type directly, and those tuning values should live in one named place, with current gameplay unchanged.

Today every place that means "lightning brick" uses PU_GAME_BRIQUE_TYPE.POWER_MIN. That covers the tier percentage check that arms m_timerEclair, the four corner bricks placed at init, the forced lightning column in row creation, and the timer reset when a random roll produces one. It also covers the lightning propagation routine and the case in the combo detection switch that sets the slot-5 bit. Meanwhile the "can this type match" tests use POWER_MIN as the start of a range and PU_GAME_BRIQUE_TYPE.P_TIMER as its end. This only works because lightning happens to be the first power type and time stop the last. Adding a power brick on either side would make lightning code act on the wrong type, or leave the new brick out of matching, and nothing would flag it.

I am going to use the specific lightning member, P_ECLAIR, wherever the meaning is the lightning brick. I will keep POWER_MIN and a POWER_MAX bound only where the meaning is a range. That includes the three range checks in horizontal detection, vertical detection and the recursive fill, plus the comment in the fill. The tier tables elsewhere are moving from BONUS_MIN to B_SILVER in the same spirit, so the grid should follow that convention. I still need to confirm that P_ECLAIR and POWER_MAX resolve to the values the code expects. POWER_MAX must cover P_TIMER, or time-stop bricks stop matching.

The alternative the code suggests is to leave POWER_MIN as an alias and just comment it. I don't want that, because the duplicated switch case and the palPourcentTypeBrique index would still read as a range bound. That hides which brick actually drives the lightning timer.

For the literals, I will put the grid tuning values into one enum-style group: the start Y, the lightning timer, and the win and lose waits. The scores go into a second group covering the per-count combo score for 4 to 10+ bricks, the silver, gold, diamond and treasure bonus multipliers, and the empty-grid clear bonus. Each use casts to int. m_yRef is compared and assigned against the start Y in three places: the reset, the post-activation placement, and the "room at the bottom, a new row arrives" test in the scroll step. All three must use the same constant, or rows will spawn at an offset. Because m_yRef is a float, subtracting it from an int cast is fine, but the comparison must keep its strict greater-than. The counts 2 and 3 still score 0 and stay literal.

Edge cases are mostly about keeping values identical. The lightning timer must still be 3600 frames at every reset point: init, tier change, the forced strike, and the reset after a random lightning. The win wait must stay 10 × 30 and the lose wait 11 × 30. The -1 "no lightning" sentinel stays as it is. The bit layout in the combo value, with lightning in slot 5 and time stop in slot 6, does not change. Only the case label does.

A test should pin down a few things. A tier with a nonzero lightning percentage should arm the timer at 3600, and one with zero should leave it at -1. A fresh grid should have lightning bricks in the four corner 2×2 areas. A line of four, five and ten same-colour bricks should score 10, 20 and 2000. Each bonus type adjacent to a match should add 50, 100, 500 and 1000. Clearing the grid should add 10000. Time-stop bricks should still match, and non-power, non-colour types should still be rejected by the range checks.